The installer's "includes" list is split into two columns, but with an even number of items the split is lopsided: two items both land in the left column, and four split three and one. The columns should be balanced, with the left column holding the extra item only when the count is odd.

Right now `itemsInLeft` is `includes.Length / 2`, and an item goes to the right panel only when `i > itemsInLeft`. So the left panel gets indices 0 through `Length / 2` inclusive. For odd counts that works: 5 gives 3 left and 2 right. For even counts it puts one item too many on the left: 2 gives 2 and 0, and 4 gives 3 and 1. The variable is named as a count but used as an index boundary, and that mismatch is where the bug comes from.

I could keep the strict comparison and use `(Length - 1) / 2` instead. I'd rather make `itemsInLeft` really mean a count, using `(Length + 1) / 2` with `i >= itemsInLeft`. That rounds the left half up and matches the name. I'll also rewrite the comment so it describes the even case. The cases a test should pin down are 1 (one item left, right empty), 2 (one each), 4 (two each) and 5 (three and two).